The level tests keep spelling out the same two-step sequences by hand. Ending a level means pressing KeypadEnter and then running the game for 0.1 seconds. Moving on means tapping NextButton and then running for 0.1 seconds. These pairs appear again and again, most of all in the test that plays through several levels, and that makes the tests long and hard to read. I want each of these actions to read as one clear step in the tests, with no change to what the tests check or how the game is driven.

Right now the level tests drive the game inline. Every time a level has to finish, the test calls Engine.PressKey(KeyCode.KeypadEnter) and then Game.Run(0.1f). Every time the test advances, it calls Game.Tap("NextButton") and then Game.Run(0.1f). The full-playthrough test chains these pairs back to back: end, next, end, next, end, next. Amid the identical plumbing it is hard to see which level the test is on when each assertion runs. The rank test and the timer test each repeat the end-level pair once more.

I plan to add two private static helpers to the test class, EndLevel and NextLevel, each wrapping its pair exactly. They sit next to the existing helpers such as StartLevel and Moskitos, so the pattern fits the class. I am keeping the 0.1 second run inside each helper rather than handing it back to the callers. Every use site pairs the action with that same settle time, and splitting them apart would let a future test forget it. I could also have folded "next then end" into one combined helper, since that sequence repeats. But the final NextLevel call stands alone before the check that the menu scene has loaded. Two separate verbs keep the flow readable and match how a player would describe it.

Behaviour must stay the same. The order of calls and the run durations are identical, and the server start and the touch on the first moskito stay where they are. The assertions stay between the same steps. That includes the EndPanel check, the per-level scores, TotalScore, Comment, the rank sprite, the posted highscore, PERSONAL_HISCORE, and the return to "menu". I should search the class for any other KeypadEnter or NextButton sequences so none are left inline. The menu tests have a similar repeated nickname, contact field and SendButton sequence, which gets the same treatment there.

No new test is needed. The existing tests are the check: they should pass unchanged after the refactor, which confirms the helpers reproduce the old sequences exactly.